The alliance assistance test currently checks only that the AllianceAssistance window opens and which server commands were sent. It never checks that the served request is actually shown, so a window that opens empty or shows wrong figures would still pass. The test should confirm that Brenna's request appears with her name, her missing food and stone amounts, and a usable transport button.

Today the test broadcasts action_alliance_assistance_list_item, waits until Program.IsOpen reports AllianceAssistance_uiwindow open, and then inspects m_game.Server.Requests for the commands issued. That shows the request went out. It does not show that the svr_al_assist_list reply was turned into a visible list entry. I want to pin down the rendered row itself. The served data has Brenna lacking 5,000 food and 2,000 stone, and another member is allowed to send.

The row is probably created after the reply arrives, so I wait for the child named 1204056#3806#1#transport_item to exist before reading it, using the same RunUntil pattern with a 10-second limit. Then I assert that the row is active in the hierarchy and that name_desc reads "Brenna". The five resource_item[i]/resource_desc labels should read "5K", "-", "2K", "-", "-", which also checks the abbreviated formatting and the dash for zero amounts. Finally transport_btn must be active. The existing command checks that follow stay as they are.